ResolveSymbols reports failure whenever the symbol table holds any symbol at all, even when every name resolves cleanly. Callers cannot tell a clean resolution from a real failure. It should return true unless some symbol needs a fallback or registration path, or is neither a type reference nor an unknown reference.

ResolveSymbols walks the symbol table twice. The first pass works on type references, and its else branch clears the ResolveSymbols flag for every other symbol. The second pass works on unknown references, and its else branch clears the flag for everything else. The comments say the method returns true only if neither pass clears the flag. But a type reference is cleared by the second pass and an unknown reference by the first. So any non-empty table gives false, and the closing comment about symbols "not of the kind handled by a pass" hides this.

I want each pass to skip the kind that the other pass handles. The first pass's else should only clear the flag when the SourceGraph is not an UnknownReference. The second pass's else should only clear it when the SourceGraph is not a TypeRef. I could merge the two passes, but they probably run in that order for a reason, so I only narrow the two else branches. A symbol of neither kind still clears the flag, and the fallback and registration paths keep clearing it as before. I'll update the comments to match.

The test should clear RubyAST.SymbolTable first, since the table is shared between tests. Then it should assert that ResolveSymbols returns true after a unit whose names all resolve.